The data access code in the ElroVo namespace has a lot of ceremony. Locals are declared null and assigned later. Values are copied into a temporary only to be returned on the next line. ExecuteScalar's string result is stored in an object variable first. This makes the class and the user methods that call usp_Users harder to read than they should be. I want the same cleanup that the sibling SelleRio and ValviNo code is getting, so the code reads directly. Nothing must change in behaviour, exceptions or return values.

Several spots in this file follow the same pattern of a throwaway temporary. The constructor reads the registry into strCon and then assigns it to con.ConnectionString. ExecuteDataTable declares da and dt as null, then constructs them a few lines later. ExecuteScalar puts cmd.ExecuteScalar().ToString() into an object named oResult and returns it. Two user methods parse the scalar into an int called creditcount, which is an odd name for a user result, and return it straight away. None of these temporaries is read anywhere else, so they add lines without adding meaning.

My plan is to inline each one. The connection string is assigned directly from registry.ReadRegValue(). The adapter and table are declared where they are constructed. The scalar string and the parsed int are returned directly. I am not restructuring anything further, such as adding using blocks or null checks on the scalar. Those would change behaviour, and this pass is meant to match the mechanical cleanup done in the SelleRio DAL and BLL and in the ValviNo registry reader. Keeping it purely cosmetic keeps review easy.

Edge cases have to stay identical. If ExecuteScalar returns null, the call to ToString still throws a NullReferenceException at the same point, inside the try, so the finally still runs. int.Parse still throws on bad input. A bad connection string still only surfaces when the connection opens. The existing comments describe exactly this behaviour, so I keep them. Tests should pin down the following. ExecuteScalar returns the scalar as a string. The two usp_Users methods return the parsed integer. ExecuteDataTable fills and returns a table. A null scalar still raises the same exception as before.